The role-resource authorization code still calls its action-contract checks through the old `SilaPermissionActionContract` name. That contract now goes by a different name elsewhere in the project, which probably leaves this class out of step and stops the project from building cleanly. It should call the contract under its current name, as the other permission code does. Role-based authorization decisions must not change at all. This matters because this class decides whether a role grants an action on a resource, including when a `.view` permission is also required.

`SilaRoleResourceAuthorization` uses the permission action contract in three ways. Two similar loops ask `RequiresViewForAuthorization(role, definition)`. When it does, they look up `resource & ".view"` in `SilaPermissionCatalog` and skip the role if that view is missing or not allowed. The role-action helper calls `ResolveForAuthorization` to get the effective definition before handing it to `RoleActionCore`. `RoleActionCore` returns False early when `CanSupply(role, definition)` fails. All of these calls go through `SilaPermissionActionContract`.

The contract type the rest of the permission code uses is `VelratoPermissionActionContract`. `SilaPermissionAuthorization` calls `ResolveForAuthorization` and `RequiresViewForAuthorization` on it with the same two arguments, and the prior-policy store calls `SupportsDefinition` on it. The old name in this file is probably stale and needs to match. I will point the three kinds of call at `VelratoPermissionActionContract` with the same arguments. The surrounding logic stays exactly as it is: the `accessDef` comparison, the `.view` lookup through `SilaPermissionCatalog`, and the enforcement and legacy-default branching. `SilaPermissionCatalog` keeps its name here because nothing suggests it was renamed. I could add a forwarding class under the old name. That would keep two names for one contract alive, so I prefer correcting the call sites.

The method signatures must match what the renamed contract exposes. I need to check that `RequiresViewForAuthorization`, `ResolveForAuthorization` and `CanSupply` exist on `VelratoPermissionActionContract` with the same parameters and return types. I also need to check that `ResolveForAuthorization` can still return Nothing. `RoleActionCore` guards against a Nothing definition, so that path stays covered. Sibling files are being realigned in both directions, some Sila to Velrato and some Velrato to Sila. So I should search the project for any other remaining `SilaPermissionActionContract` references rather than assume this file is the last one.

Tests should show that authorization results are identical. One case is a role that requires `.view`, tested both with and without an allowed view definition. Another is a role whose contract cannot supply the definition, which must return False. A third is a resolved definition checked under enforcement on and off, with a prior policy snapshot both present and absent.